When a character turns across north, for example from about 60 degrees to about 354, the rotate-to action measures the turn the long way round. The turn then takes far longer than it should, and the animator's rotateSpeed gets the wrong sign, so the turn animation plays in the opposite direction to the actual turn. Also, the turn sound is gated on whether walk sounds exist rather than turn sounds. Turns should be timed and animated along the short way, and the sound check should match the clip it plays.

The action builds endRotation from the target angle and interpolates the rigidbody's rotation toward it, and the quaternion lerp already takes the shortest arc. But distance is the raw difference of the two eulerAngles.y values, so 350 against 10 counts as 340 rather than 20. That inflated distance probably drives the turn's duration. The animator direction has the same flaw: speed is negated when the start yaw is numerically greater than the end yaw, which ignores the wrap at 0/360. Turning from 60 to 354 reports a positive rotateSpeed even though the body swings down through 0. I'll compute both from Mathf.DeltaAngle, which returns a signed difference in the range -180 to 180. Its absolute value gives distance, and a negative result flips the sign of speed. Doing it this way keeps everything consistent with the arc the lerp actually takes, and I don't need to rewrite the interpolation. The early return for a tiny distance still works on the shortest-arc value. Exactly opposite yaws are ambiguous, but DeltaAngle and the lerp each pick some direction, and I'd want to confirm they pick the same one.

While I'm in here, the turn-sound guard checks soundWalk.Count but plays soundTurn, so an empty turn list could reach PlayClipAsChild. The guard should check soundTurn.

A test should put an NPC at yaw 60 behind the player, facing an enemy at about 354. Partway through the turn, rotateSpeed should be negative. The yaw should settle near 354 within a second.